On the online exam page a signed-in student can put another student's exam record (soid) in the address, see that student's questions, and answer or finish the exam on that record. The page should serve a record only to the student it belongs to, and turn everyone else to the access-denied page.

Today OnInit only calls base.OnInit and then, on first load, sets up SoruSure and the rest. Nothing compares the soid in the query string with whoever is signed in, so the answer buttons and the RAM "Bitir" postback write to any record named in the address. I load the record with SinavOgrencileriBLL.Get and take the user from Session["currentUser"], falling back to CurrentUser.LoadSessionFromCookie. If there is no user, or the record's UserID differs from user.Kullanici.UserID, I redirect to ~/Admin/AccessDenied.aspx with endResponse true.

The check goes in OnInit, before the !IsPostBack branch and before any event handler. A check inside that branch would cover only the first GET and miss posted answers and the finish. It still needs a look what Get does with a missing or unknown soid; the UserID probably won't match and the page redirects. I should also confirm no staff flow opens this page. A test should show that another student's soid gives no question, and that answer and finish posts leave no rows in SNV_SinavOgrenciSoruCevaplari for that record.